Group-discount lookups fail for products whose minimum grouping quantity (AgrupMinimo) has a fractional part. On machines using a comma as the decimal separator, the value goes into the SQL text as something like "1,5". The match against QTAGRM then fails or the query breaks, and the discount is never found. The lookup must give the same result under any regional decimal setting.

In this file, two places build SQL by plain string concatenation of `pedItem.Produto.AgrupMinimo`. One is the quoted comparison `QTAGRM = '...'` in the discount-rule query. The other is the unquoted `PRO.QTAGRM = ...` inside the `itensFiltro` OR-chain. Implicit conversion of a decimal uses the current culture, so on a pt-BR setup a fractional grouping gives a comma. In the quoted form it probably fails to compare equal to the numeric column. In the unquoted form the comma is read as a separator and the SQL is malformed. Whole numbers hide the bug, which is probably why it went unnoticed.

Other numeric values in related queries, such as `NRININ`, already go through `new Ldx_Object(x).Coma2Point().AsString`. I'll use the same helper here rather than switch to `ToString(CultureInfo.InvariantCulture)` or parameters. That keeps these queries consistent and keeps the change small. I leave the quoting as it is now, quoted in the first spot and unquoted in the second. Only the decimal separator changes. The same pattern shows up in other files, in the `QTD_SUBGRUPO` subquery and two discount queries, one that takes `item.Produto.AgrupMinimo` and one that takes `agrupamento`, so those get the same fix. A test should run under a comma-decimal culture with AgrupMinimo = 1.5 and assert that the generated SQL contains 1.5 and that the discount row is found. It should also confirm that integer groupings still match.